The data model's enum fields and the enum types generated from the XML schema are being separated, so the model no longer depends on the serialization classes. Right now the loader that copies parsed sessions, securities, own idents, flash data and session descriptors into the model assigns the schema's TYPE, SELECTION and DIRECTION values straight into the model fields. Once the types differ, it no longer compiles. I need the loader to build again and fill every one of these enum fields with the matching value. A file that loaded correctly before must give the same model after.

The loader walks the deserialized tree of sessions, securities, data blocks, flash data and the ECU memory connector's session descriptors. It copies each value into the model objects: tmpSecurity, tmpOwnIndent, tmpFlashData and tmpSessionDesc. Most fields are strings or IDs and copy over without trouble. A handful are enum-valued. These are the TYPE of SECURITY_METHOD, FW_SIGNATURE, FW_CHECKSUM and VALIDITY_FOR, the TYPE of IDENT_VALUE, the DATAFORMAT SELECTION, the ENCRYPT_COMPRESS_METHOD TYPE, and the SESSION_DESC DIRECTION. Each one is assigned directly today, and that only compiles while the schema property and the model field have the same enum type.

With the schema classes now carrying their own enums, every one of those direct assignments becomes a type mismatch. The model fields expect ESESSION_SUB_ELEM_TYPE, EIDENT_VALUE_TYPE, EDATAFORMAT_SELECTION, EENCRYPT_COMPRESS_METHOD_TYPE and EDIRECTION. The values arriving from the XML side are a different type. That is the whole cause. The traversal logic, the null checks and the string fields are fine and should stay exactly as they are.

The code suggests two ways to bridge the types. One is a dedicated mapping for each enum, such as a switch or a lookup that translates member by member. The other is an explicit cast to the model enum at each assignment. I am going with the cast. The schema enums probably mirror the model enums member for member, since both describe the same fixed vocabulary from the format. A cast keeps each line readable and leaves the loader's shape untouched. Five near-identical switches would add a lot of code for no behavioural gain while the sets line up. The cost is that correctness now rests on the two enums keeping identical underlying values. I still need to check each pair in the project and confirm the members appear in the same order or carry the same explicit numbers.

The cast has edge cases. A C# enum cast does not throw on a value outside the target's defined members. If the schema enum ever gains a member the model lacks, or the order drifts, the loader quietly stores a wrong or undefined value instead of failing. The optional entries are unaffected by the cast: FW_SIGNATURE, FW_CHECKSUM, VALIDITY_FOR and LONG_NAME are still guarded by null checks and keep their defaults when absent. SECURITY_METHOD, IDENT_VALUE, DATAFORMAT, ENCRYPT_COMPRESS_METHOD and DIRECTION are still read without a guard. So a file missing one of those behaves the same as before, with no change from the cast.

Beyond this loader, anything else that moves values between the schema and model enums needs the same treatment. That probably includes a writer or exporter going the other way, and the casts there would point in the opposite direction. I should search for other assignments from these schema properties before calling the change complete.

For tests, I want a sample file that exercises every member of each of the five enums in both branches. That means internal and external flash data, a security with all optional entries present and one with none. The test should assert that each model field holds the expected named member, not just some value. A second check should compare the underlying values of each schema enum against its model counterpart. If anyone reorders or extends one side without the other, that check fails loudly instead of letting the cast mislabel data silently.